After a production entry is accepted, the user log records the wrong entry number. It logs the next, blank entry's number instead of the one just saved. The audit trail should name the entry that was actually accepted, so that saves can be traced.

Right now the accept handler calls JK_ModProductionEntry.JK_AcceptProductionEntryno and only then passes Txtsno.Text to common.WriteUserlog_Thread. The accept moves Txtsno on to the next entry. The test expectation that Txtsno reads "2" after saving entry 1 confirms this. So by the time the log call reads the box, it holds the next number. The fix is to read Txtsno.Text into a local before the accept and hand that local to the log call. Moving the log call ahead of the accept is not an option. The comment says the accept call gets the empty u8 list first, and the log gets it afterwards. The rest of the call stays as it is: action code 1, form code 2101, the "PRODUCT CONVERSION" and "PURCHASE" strings. The date reset after the accept also stays.

A test should accept entry 1 and then read Userlog in pmsur10.accdb. It should expect Rtype "PRODUCT CONVERSION" and Recno "1". The log is written on its own thread, so the test has to poll for a short while before it asserts.